Writing to the device after the COM port has been closed crashes with a NullReferenceException. It should reopen the port it last opened, as the comment in WriteData already promises. If that port cannot be opened, the caller should get the real I/O error. There are two smaller problems in the same class. Data arriving on the serial port's own thread can race with Close or with unregistering the sink. Reads can also hand the sink trailing zero bytes that never came from the device. Both can corrupt or break an update session.

Close disposes the SerialPort and sets com to null so that the next Open builds a fresh port through InitPort. WriteData, however, still does `this.com.IsOpen` and then `this.com.Open()`. After any Close, that is a NullReferenceException rather than the reopen its comment describes. Opening the old object would not help anyway, because it has been disposed. Nothing in the class remembers which port was last opened, so WriteData has no name to reopen with.

I will store the name in a field when Open runs, before the port is configured. WriteData will then call Open with it whenever com is null or not open. That keeps the fixed line settings in one place instead of copying them into WriteData. One case matters here: a failed Open still records the name. After Close, WriteData then tries the same port again and surfaces the IOException from that attempt. A test should pin exactly that: Open("COM7") throws IOException on a machine without it, Close succeeds, and WriteData also throws IOException rather than NullReferenceException. If WriteData is called before any Open, the name is null. What Open does with a null name still needs a look.

com_DataReceived runs on the port's event thread. It checks sink and then calls it, while UnregisterSink can null sink in between, and Close can null com while ReadAvailableData is using it. I will add a private lock object and take it in the handler, in Close and in UnregisterSink. Inside the lock, the handler will also check that com is non-null. Holding the lock across ReadData means Close waits for an in-flight delivery, which seems acceptable. I will not lock WriteData for now.

ReadAvailableData sizes its buffer from BytesToRead but ignores what Read returns. Read can deliver fewer bytes, and the sink would then receive zero padding as if it were device data. I will shrink the buffer to the count Read actually returns. An empty read stays an empty array, as today.